Several rental agreement screens in the view model misbehave on incomplete data. An agreement without a binding period throws when the period date is picked, so the current-period default never applies. Agreements with no shared-agreement list crash while the list is being built. An exception in one background operation leaves the busy indicator spinning forever. The terminate-button visibility check also tests a different identifier against 14 than the neighbouring rental checks do, so it hides or shows the button wrongly. These screens should tolerate missing values and behave consistently.

I'll start with the date selection. Today the chain of conditions works out `SelectedDate` for a chosen agreement. The first branch guards `BindingPeriod` with `string.IsNullOrEmpty` before parsing it. The two later branches don't. They call `DateTime.ParseExact(selectedItem.BindingPeriod, "dd/MM/yyyy", ...)` with no guard. When an agreement has an empty binding period it falls past the first branch, and the next branch then throws on the empty string. That is wrong, because an agreement with no binding period is exactly the case where the binding period imposes no limit. Such an agreement should fall to the `RentalCurrentPeriod` default, or to `EndDate` when the current period is past the end date. So I'll treat an empty `BindingPeriod` as already elapsed in both later branches: "empty, or parsed and earlier than `currantDate`". The short-circuit `||` keeps `ParseExact` from ever seeing an empty string. I won't restructure the whole chain. The branches already overlap in subtle ways, and a targeted guard keeps behaviour identical for agreements that do have a binding period.

Next, the list mapping. `SharedAgreements` is already built with a null check (`res.SharedAgreements != null ? ... : null`). `ShowSharedAgreements` on the very next line reads `res.SharedAgreements.Count` directly. When the API returns no list, that throws a null reference and the whole list load fails. Adding the same null test before `Count > 0` makes it match the line above. A missing list then simply means nothing to show.

Then the busy flag. The catch block around the background work only calls `Helper.GlobalErrorTrashing(ex)`. If the work throws before `IsBusy2` is reset, the indicator stays on. I'll set `IsBusy2 = false` in the catch before handing off to the global handler. A `finally` would be tidier, but I'm not sure the success path resets the flag at the same point. It might clear it only after navigation or other follow-up, and a `finally` could change that timing. So I'll reset it in the catch only.

The terminate-button check compares `res.AgreementDetailId == 14`. The comment next to it already notes that the other rental checks use `AgreementId`. The detail id is a row identifier and not an agreement type, so comparing it to 14 is almost certainly a mistake. I'll switch it to `res.AgreementId == 14` and update the comment. I haven't confirmed that the nearby checks literally compare `AgreementId` with 14. The comment says they do, but I should look at them before relying on it. The `AgreementStatusId == 6` part and the `TerminationDate != null` requirement stay as they are.

Edge cases to keep in mind. `EndDate` is still parsed unguarded in the `RentalCurrentPeriod > ...` branch, but that branch already requires a non-empty `EndDate` first. The `RentalCurrentPeriod` comparisons work on a nullable, so a null current period just makes those comparisons false, though with an empty `EndDate` the second branch still sets `SelectedDate` to `new DateTime()`. A malformed non-empty binding period would still throw, and I'm leaving that alone. I'm also not changing the `new DateTime()` fallback.

For tests, I want four cases pinned down. First, an item with an empty `BindingPeriod` and empty `EndDate` gets `SelectedDate` equal to its `RentalCurrentPeriod`. Second, an empty binding period with a current period later than `EndDate` gets `EndDate`. Third, a response with a null `SharedAgreements` maps to `ShowSharedAgreements == false` without throwing. Fourth, an agreement with `AgreementId` 14 and a termination date leaves `IsHideTerminateButton` false, whatever its detail id. If the background operation can be faulted in a test, `IsBusy2` should read false afterwards.